The mission coin progress bar in NewMissionLoader never shows partial progress. Whenever the coins collected are below the mission cost, the bar sits completely empty, and it only jumps to full once the cost is reached or exceeded. Players should see the bar fill in proportion to their coins, so that half the cost shows a half-full bar. This matters because the bar is the main feedback on how close they are to unlocking the next mission.

Every place in NewMissionLoader that sets _fillbar.fillAmount divides a coin count by total. That covers the initial setup with pOldAmountOfCoins and the methods taking pNumberOfCoins, pAmountOfCoins and pCurrentCoinsBalance. total comes from Characters.CharacterData.GetMissionCost. Both operands are integers, so C# does integer division before the result is assigned to the float fill amount. The existing comment even says so: 50 / 100 gives 0. Any count below the cost yields 0, and anything at or above it yields 1 or more. The bar is therefore binary.

I'll cast the numerator to float in each of the four places, which forces float division. I could change the return type of GetMissionCost or the parameter types instead, but that would ripple into code I haven't reviewed, and the inline cast stays local. The comment above the first assignment has to be rewritten to describe float division, or it will contradict the code.

The `>= 1` checks after each assignment still behave the same at and above the cost, because a float ratio reaches 1 exactly when coins equal total. Below the cost, they still return false or skip the completion branch, so the unlock logic is unchanged. One thing I need to check is whether Unity's Image clamps fillAmount to the 0–1 range. I believe it does, so values over the cost should still render as full while the comparison still sees them as at least 1. If GetMissionCost can ever return 0, float division now gives infinity or NaN instead of throwing, and that case probably needs a look.

A test should assert that half the cost produces a fillAmount of about 0.5 without triggering completion, and that coins equal to the cost report completion.